In the per-screen sheet block of the report builder, the local that holds the sheet's "ER_DATA" range is called `dataRowRange2`. The name reads like a leftover duplicate. It also suggests a single row, when it is really the whole data block whose `RowCount` decides how many template rows get cleared. That makes this long routine harder to follow and easy to confuse with other data-range variables. I want the variable renamed so it clearly means the screen sheet's data range. Report output must not change at all.

Right now the screen-sheet loop fetches two named ranges, "ER_HEADER_ROW" and "ER_DATA", from `screenSheet.Names`. It proceeds only when both resolve. The "ER_DATA" result sits in `dataRowRange2`, which is used in several places. It gives `dataRow` and `dataCol`. It is the target of `ClearContents()`. It sets `lastRowAboveData` as its `Row - 1`. It is re-resolved after columns are deleted or inserted, and the loop moves on with `continue` if either range comes back null. Its `RowCount` decides whether surplus template rows are cleared between `dataRow + matchedRows.Count` and `dataRow + RowCount - 1`. The closing brace comment repeats the name too.

The trouble is purely about reading the code. The "2" suffix probably exists only to avoid clashing with a similarly named range elsewhere in the method. "Row" is misleading, because the code treats the value as a multi-row block. The `RowCount` comparison makes no sense if you think it is one row. I'll rename it to `screenDataRange`, which ties it to `screenSheet` and says it is a range.

I'm keeping this to a rename. I'm not restructuring, for example by pulling the name lookup into a helper or merging the two resolution points. Those resolution points are deliberate: the re-resolve after column deletion or insertion is needed because the sheet's geometry changes underneath the named range. Changing that flow would risk behaviour changes that don't belong in a naming cleanup. I'll also leave `headerRowRange`, `dataRow` and `dataCol` alone, because their names already say what they hold.

Every reference has to change together. That covers the declaration, the null check, the Row and Column reads, the clear, the reassignment after re-resolve with its null guard, both `RowCount` uses, and the end-of-block comment so it still matches its condition. The new name must not collide with anything else in the enclosing method's scope. C# would reject a duplicate local, so the compiler will catch that. I should still check the surrounding method for any similarly named variable that could confuse readers.

No new test is needed, since the logic is unchanged. Existing report-generation tests should pass and produce identical workbooks. The paths worth confirming are the zero-extra-column deletion path, where re-resolve matters, and the case with fewer matches than template rows, where `RowCount` drives the clear.